When a weapon runs out of ammo, the player switches back to the shotgun, but the animator stays on the empty weapon's layer. The shotgun pose and firing behave wrongly after that. When any weapon empties, the player should go fully back to the shotgun, with layer weights and firing working as they do for the shotgun.

Today, in each empty-ammo branch, the code clears attackak and attackcoi and raises shortgun. It leaves the weapon's own flag set: aka, tiaaka, fire or coi. The comment in the first branch says this outright: the flag stays set, so the layer check in HandleLayer still picks the second layer. That is the cause. HandleLayer probably tests those weapon flags ahead of shortgun, so the body stays on layer 1 while the game thinks it holds the shotgun. I could make HandleLayer give shortgun priority, but that spreads the fix into the layer logic. It is simpler to clear the matching flag at the point where the weapon empties, so the state is consistent for every reader, not only for HandleLayer.

All four branches need the same fix, each clearing its own flag. The coi test should run the gun to zero bullets, wait, then press and release attack. It should then assert that coi is false, that the layer weights are 1 and 0, and that exactly one bulletPlayer is active, so the shotgun really fires.